Past budget reports carry the wrong date. Each report is stamped with the day before the one it actually covers, so the past-reports table in the budget panel lists it under the previous day. Reports should be stamped with the day they belong to, so the table's labels and lookups match what players expect.

The method that builds the day's BudgetReport passes TimeManager.instance.scaledRealTime.AddDays(-1) as the report date. That shifts every report one day back. The shifted date probably also feeds the table row name, since the test builds that name from report.dateTime.DayOfYear, and it feeds the label the player sees. The report is gathered from today's figures, such as todayCheatingBoltCost and todayPhoneCallCost, so the current scaled time is the right stamp. I will drop the offset and pass scaledRealTime directly, rather than compensating wherever the date is displayed. An edge case to keep in mind is a report built just after midnight, which would land on the new day. I should check when this method is called relative to the day rollover. Anything else that reads report dates probably needs a look for hidden reliance on the old offset.

A test should check the label of the past-reports row, not just that the row exists. In the existing money test, after the single report is produced, the row's Label should read "Mon, Nov 28". The row is still looked up by report.dateTime.DayOfYear, so that lookup has to agree with the new date.